The summary methods across the App.Signing code call the key table and string store through opaque helpers, ResourceKeys.aat and ResourceStore.abd, and raise change notifications through aao. Nobody reading these methods can tell what each call returns. I'd like these helpers to have descriptive names so the code is readable. Behaviour and output must stay exactly as they are.

This method builds its summary in a string array. The array's size and every slot index come from ResourceKeys.aat. The labels come from ResourceStore.abd, and the values are id, nazwa, ileKontrah and idJednostki. It returns string.Concat of the array. One helper yields numbers and the other yields strings, but their names don't say so. That is the real problem, and it repeats in every similar method. I'll rename them to ResourceKeys.GetNumber and ResourceStore.GetString, and rename the notification helper aao to OnPropertyChanged. A local wrapper or a comment in each method would leave the confusing originals in place, so a project-wide rename is the better fix.

Every argument must stay unchanged. That includes the key offsets 1608 to 1640 here and string ids such as 14534. Slot positions, labels and threshold comparisons all depend on these values, and one wrong number would quietly reorder or corrupt the output. The helpers' declarations and every other caller in the project have to be renamed together, or the build breaks. The other call sites are the outer/inner concatenations, the Length threshold checks, the date format lookup and the isSelected setter. A test should pin down the exact string this method returns for fixed inputs, and compare it with the output from before the rename.